In the spectrum viewer, a row can be selected in the precursors grid and in the targets grid at the same time. It is then unclear which selection the "use selected precursor as XIC" and "jump to selected target" buttons act on. Only one of the two grids should hold a selection at any moment.

Right now both selection-changed handlers only refresh the enabled state of btnUseSelectedPrecursorAsXic and btnJumpToSelectedTarget, based on GetSelectedPrecursorGroup(). Nothing clears the other grid. So a stale selection in dgPrecursors can stay alive while the user picks something in dgTargets, or the other way round. GetSelectedPrecursorGroup probably picks one grid over the other, and the user cannot see which one wins. The simplest fix is to make the two grids mutually exclusive. When a handler sees that its own grid has a non-null SelectedItem, it sets the other grid's SelectedItem to null, and then it refreshes the buttons as before.

The null check matters. Clearing the other grid fires that grid's SelectionChanged. There its SelectedItem is now null, so it does not clear back, and the ping-pong stops after one step. The nested call also recomputes the button state, which is harmless. A test should select in one grid, then the other, and check that only the latest grid keeps a selection and that the buttons stay enabled.